Three list pages, the big-image flip view, the flow layout grid and the grouped items grid, each carry their own copy of the paging logic. Each copy tracks the current page, how many items are loaded and whether a load is in flight. It shows and hides the progress bar, reports a failed load, and asks for the next page until PageInfo.TotalCounts is reached. The copies differ only in the call that fetches a page. Any fix to paging has to be made three times and can drift. I want one shared paging behaviour, with each page supplying only its own fetch.

In ListBigImagePage, Load(nextPage) is an async void. It sets loading and shows progressBar, then awaits source.ActionItem(actionItem, 800, nextPage) and binds Items only on page 1, because the source keeps appending to the same collection. After that it hides the bar. When source.IsOK it records page and adds NewListInfo.CItems.Count to loaded. Otherwise it calls ShowMessage(source.ReturnCode). LoadMore calls Load(page + 1) when nothing is in flight, PageInfo is non-null and loaded < TotalCounts. FlowLayoutPage has the same code with 250. ListGroupedItemsPage has the same code with GetGroupByActionItem at 470 and no binding step.

I'll move that state machine into a small ListPager class. It takes the ZendenexDataSource, the ProgressBar, a Func<int, Task> for fetching one page, and an Action<string> for errors. Each page keeps a LoadPage(int) that returns a Task and does only its fetch plus the page-1 binding. A base page class is the other option, but these pages already have their own base, and a helper object is easier to construct next to progressBar. Passing the callbacks in keeps the pager unaware of the different fetch signatures. The grouped page's LoadPage can simply return the source's task without async. Load stays async void so the call sites remain fire-and-forget, as they are now. The flip view's SelectionChanged, and the WhenScrolledToEnd hooks on the other pages, then call pager.LoadMore.

Behaviour must not change. The loading flag still stops overlapping requests. The progress bar still hides before the IsOK check. A failed page leaves page and loaded untouched, so the next LoadMore asks for the same page again. A test should check three things: the pager stops at TotalCounts, it does nothing when PageInfo is null, and it advances page only on success.